The table layer now keeps every row read under a given id, so an id can map to more than one row, and the typed lookups expect to be told which of those rows is wanted. The soul body GuiJie result window still asks for the GuiJie, lock and common item rows by id alone, so it no longer matches the accessors. It needs to read the first row for each id, just as it does today, so that the refine and lock costs, item names and buy prompts keep working.

This window looks up three kinds of table row in several places. It gets the GuiJie row for the current count of active attributes. It gets the lock row, using nLockCount + 1 when nothing is locked yet and nLockCount otherwise. It also gets the common item row named by NeedItemId or LockNeedItemId. Each call goes through a TableManager getter that takes only the id, such as GetSoulBodyGuijieByID, GetSoulBodyLockByID and GetCommonItemByID. After each call the window checks the result for null and returns early if it is missing.

The tables are now stored differently, and that is why these calls have to change. The new Tab_CommonItem builds a Dictionary<int, List<object>> in SerializableTable: it appends each parsed row to the list for its key and creates the list the first time the key appears. One key can therefore hold several rows, so a getter that takes only an id cannot say which row it returns. The getters now need a row position as well, and every caller has to supply one.

For this window the right position is 0. The soul body GuiJie, lock and common item data each use one row per id, so the first row is exactly what the single-argument getters used to return. I prefer writing the 0 at each call over adding one-argument overloads back into TableManager. An overload would quietly pick the first row for tables that really do hold several rows per id. An explicit 0 keeps that choice visible wherever a lookup happens. SoulBodyWindow_Unlock is being updated the same way for GetSoulBodyActiveAttrByID and GetCommonItemByID, and the two windows should stay consistent.

The edge cases are mostly about what the getter does when something is missing. If an id has no rows, I expect the getter to return null, so the existing null checks and early returns still cover it. I still need to check how the generated getter handles a key whose list is present but shorter than the requested index. With index 0 that only matters if an empty list can exist. SerializableTable always adds a row right after creating a list, so an empty list should not occur. The lock branch that uses nLockCount + 1 when nLockCount is 0 stays as it is; only the arguments to the getters change. Loading has become stricter: InitTable is documented to throw TableException for a missing file or a malformed row. Bad data will now fail at startup instead of showing up later as a null from one of these lookups.

This window is not the only place affected. Every caller of these getters across the project has to pass a row position. The compiler will list the remaining call sites, and each one needs the same decision: 0 for single-row tables, or real handling where a table is genuinely multi-row. I should also confirm that the GuiJie and lock tables are generated with the same list-per-key storage as CommonItem.

A test should load small GuiJie, lock and CommonItem fixtures with one row per id. It should check that looking up index 0 returns the same NeedItemId, LockNeedItemId and item Name the window showed before. It should check that an id with no rows returns null instead of throwing, so the window's early returns keep working. It should also check that a row with the wrong column count raises TableException during loading.